When a round restarts, the launch pad is not left in a clean state. A character already waiting on the pad is not replaced, so several can pile up there. The switch button's selected character and energy cost can also drift out of step with the character control. After a restart, the pad should hold exactly one fresh default character. The button and the control should both point at it, with the default energy cost. This keeps rounds consistent and scoring fair.

Today RestartSpawn only instantiates the first entry of characterDataArray at the pad and spawns it on the network. It never looks at what currentCharacter already is. It also leaves energyCost and charctl.selectedcharacter alone. Start calls it before launchPad is taken from charctl, so the first spawn runs before the button has its own pad reference. The test scene works around this by setting buttons.launchPad directly. It also puts an extra instance into control.selectedcharacter, which is probably why the round-end test counts Char_Rabbit instances relative to "onPads" rather than asserting a fixed number.

I'll make RestartSpawn act the way a click does. If currentCharacter is still within 0.8 of the pad, I destroy it on the server before spawning the default. Then I set energyCost from the first entry, point charctl.selectedcharacter at the new character, and call charctl.UpdateCharacter. A launched character far from the pad must survive this check, because the existing round-end logic handles in-flight pieces. In Start, I'll read launchPad before calling RestartSpawn. The scene setup can then drop its manual launchPad assignment and hand the control the prefab instead of a stray instance.

The round-end test should click to select index 1, hold that turtle, and wait out the round. It should then check that the turtle is gone and that exactly two Character objects exist. The button's currentCharacter should be the same object as the control's selectedcharacter, and energyCost should be 100. The three-round test now places a piece on the bullseye before the final round ends and expects Team 2 as the final winner. That outcome still needs a look alongside the scoring code.